Anesthetic stock counts drift from what was actually used. A pump dose takes the pump quantity off the stock instead of the computed amount given, even though the loading dose already uses the amount given. Wasted amounts on ordinary doses are recorded but never taken off the stock. A med marked hidden at intake loses that flag on one insert path. Stock on hand should match what the dose rows say was given and wasted, and the tests should lock that in.

Right now `InsertPumpDose` computes `pumpMedQtyGiven` and stores it on the dose row, but sets the new QtyOnHand to `qtyonhandold - pumpMedQty`. In the pump test the stored quantity given is 21 while the stock drops only by 2, leaving 98. `InsertLoadingDose` already subtracts `pumpMedQtyGiven`, so the two pump paths disagree. I'll make the pump dose subtract `pumpMedQtyGiven` too and reword both comments so they describe the shared behaviour. Changing the loading dose to match the pump path instead would make both wrong, because the stock should follow what the row says was given.

`InsertAnesthMedDose` stores `amtwasted` on the row but subtracts only `dose`. Waste is stock that is gone, so it should be `qtyOnHand - dose - amtwasted`. The Fentanyl test moves to a dose of 8 with waste 2 and expects 90. In the intake code, the fallback INSERT in the catch block leaves out the Hidden column. It needs the column and the `Hidden` value, and the intake test should pass true and read back Hidden as "1".

In the pump test, the stock should go from 100 to 79 after the pump dose and to 74 after the 5-unit loading dose. I also want ordinary doses in the table while pump doses are updated and deleted. One should be on anesthetic record 5, the same record as the pump doses, and one on record 6. Then the test can check that `UpdatePumpMedDose`, `DeletePumpDoses` and `DeletePumpMedDose` touch only pump rows, leaving "15" and "10". The current test calls `DeletePumpMedDose(1)` with a hard-coded number, which probably only works because of insert order. I'll read the AnestheticMedNum of the first remaining row instead, so the test really deletes the leftover pump dose.